In this modifier's periodic tick, the body part picked for the bone injury sits in a generic local named `npcBodyPart`, so the intent is harder to read. I want it to say plainly that it is a bone, with no change in behavior, matching the clearer naming going into the other modifiers.

Once the timer `t` reaches 300, the tick resets it to zero. It then asks `Mgr.me.PropertyMgr.BodyData.RandomPart(g_emBodyPartKind.Bone)` for a part and, if the result isn't null, calls `AddDamage` on it with "JieNanHuangu" and a random amount between 0.1 and 0.5. The local is called `npcBodyPart`, which only repeats its type. The meaningful fact, that it is always a bone, is buried in the argument to `RandomPart`. I'll rename it `bone`. That fits the other modifiers getting the same treatment, such as `num` becoming `gain`, `modifier_Link` becoming `linkModifier`, and `npc` becoming `attacker`.

This is a pure local rename. The null check, the damage key, the range, and the 300 threshold all stay exactly as they are. No other code can see this local, so no other file needs to change. No new test is needed. A quick build and a check that the variable is used consistently in both places is enough.